The test that clicks each purchasing menu button is unreliable. It queues a reply for a confirmation dialog before every button, but only the list ("_BK_") screens show one. The extra replies linger and get applied to later windows. Forms left open by earlier tests also interfere. The test should open each screen exactly once and stay independent of earlier tests.

Right now the loop calls OnDialog before every button. Only the _BK_ list screens pop a modal with btnNhan. For entry forms like S03F_PhieuTraHangNCC or S03F_DonDatHangMua, the queued action is not consumed when that screen opens. It then fires on whatever modal appears next, which may be a different screen or a later test. The fix is to queue the handler only when s.Item2.Name contains "_BK_". That matches the screens that actually ask. I also want CloseAll in SetUp, ahead of ResetData. Otherwise a form left open by an earlier test gets counted by the Application.OpenForms filter and breaks the assertion that exactly one form of the type is open.

Other pieces need to line up. The UI helper probably has to clear its dialog queue on reset. The module that activates already-open forms also needs a look, because it indexes myForm with i inside a loop over k. The test still asserts one open form per type for all six buttons.